The project model exposes its tunnel lining sections under a cryptic two-letter member, `cc`. The structural design routines in the tunnel module read every lining section through it: concrete, steel, lagged steel rib and corrugated sheet, plus the fire stiffness multiplier. The name says nothing about what it holds, so this code is hard to read and easy to misuse. Other parts of the code refer to the same data under other names. The tunnel design code should reach lining sections through one descriptive, consistent name, and its behaviour must stay exactly the same.

Right now this tunnel design routine looks up `MC.cc(st.sectionId)` to get the section's `type`. It branches on that type. Cases 0 and 1 pull a concrete section through `getconcreteSection()`. Cases 3 and 5 pull a steel beam section through `getSteelSection()`, and case 5 also casts the entry to `LaggedSteelRibSection` to read `Srib`. Case 6 calls `GetCorrugatedSheet()`. `ReturnFireAdjustedStiffnessMultiplier` does the same concrete lookup and returns 1.0 when there is no concrete section. The logic is sound. The trouble is that `cc` is an unreadable name for the lining-section collection, and it doesn't match how the collection is referred to elsewhere.

The project-wide move is to name these collections on `CountryLookup.ProjectModel` after what they hold. Lining sections become `LiningSections`. That name also replaces `Linings` in the hydraulic fracture code, `TunnelLiningSections` in the item line model, and `cc` in `ElementRecord2`. Since this file uses `cc`, every access here has to switch to `LiningSections` in the same step, or it won't compile once the member is renamed. A thin alias property that keeps `cc` alive would be an alternative. I'd rather not keep one, because the point is to stop two names from meaning the same collection. The sibling renames (`HydResults` to `LineResults`, `UtilityEntries` to `PageEntries`, `fg` to `Materials`, `bq` to `IndexListD`, `ch` to `UniformSurcharges`, `Tiebacks` to `Slots`) belong to the same sweep but don't touch this file.

Every call keeps its index, `st.sectionId`, and the methods on the element type stay the same. The only edge cases are the ones already there. The `LaggedSteelRibSection` cast depends on what the collection's element type actually is. It should keep working if only the member name changes, but I'll confirm the declared type of `LiningSections` is the same one `cc` had. The `Is Nothing` early return in the fire multiplier doesn't change. Code that touches this collection dynamically or by name, such as serialization keyed on member names, probably still needs a look so that saved projects keep loading. Any remaining `cc` references in other modules have to be caught too, and the compiler will flag them.

For testing, the behaviour should be identical before and after. A regression run should cover a design check for each section type branch: concrete 0 and 1, steel 3, lagged rib 5, corrugated 6. It should also run the fire-adjusted multiplier on both a concrete and a non-concrete section. Utilisation results and the logged design text should match the previous results exactly. Loading an existing project file and confirming the lining sections are populated would pin down the serialization concern.